The ticket-selection detail dialog refers to a form ID and a packet ID that don't match the names the project actually defines. The lookup of the parent ticket dialog and the request to use a selection ticket on a soldier therefore can't build or resolve. Both references need to point at the real identifiers so confirming a ticket choice works again.

In On_ClickConfirm, the dialog fetches the parent SelectTicket_Dlg through FormsManager using G_ID.SELECTTICKET_DLG. If that lookup returns null, it shows notify text "270" and stops. Otherwise it fills a packet with the item unique, position type and item position, and sends it under eGAME_PACKET_ID.G2C_SELECTTICKET_SOL_REQ. Both names look wrong against the current enums. The form ID is probably SELECT_TICKET_DLG. The packet is a client request, so it probably follows the GS_ prefix that GS_CHATCHANNEL_CHANGE_REQ and GS_NEWBOUNTYHUNT_ACCEPT_REQ use. I'm renaming the references rather than adding aliases in G_ID or the packet enum. Aliases would leave two names for one value and spread the inconsistency.

I still need to confirm that SELECT_TICKET_DLG and GS_SELECTTICKET_SOL_REQ exist with the values the server and the FormsManager registration expect. Files like the bounty, chat and guild dialogs had the same kind of stale IDs and got the same treatment. A test should show that confirming a ticket finds the open parent dialog and sends exactly one request with the correct packet ID, then closes.